The monitor page doesn't build. It still refers to the dark theme and the rtioc shared-memory type by old Chinese enum member names that no longer match the current `ThemeType` and `ShareMemoryType` enums. The page should compile against those enums and behave as before: a dark I/O panel, and the same simulator-versus-NoTime process detection in `Init`.

Right now `MonitorForm` sets `ioControl1.CurrTheme` to `ThemeType.深色`. In `Init` it checks whether `MemoryType` equals `ShareMemoryType.广成模拟软件`, looking up the "rtioc" process if so and "NoTime" otherwise. Those member names no longer resolve. The enums use English names now: the sibling layouts set `CurrTheme` to `ThemeType.Dark`, and the "rtioc" process name points to a `Rtioc` member. I'll switch both references to those names and leave the branch logic alone. The English names probably keep the same numeric values, but I still need to check that, plus any serialized settings or .resx entries that might store the old names as strings.

The file probably also uses something from `PLCEx.Control.ControlGroup`, likely the `ioControl` type, so I'll add that using. The other `MainControl` layouts are also getting switched to `ThemeType.Dark`, one of them from `DarkMode` rather than `深色`. A useful check is to construct `MonitorForm`, confirm the dark theme gets applied, and confirm `Init` picks "rtioc" when `MemoryType` is `Rtioc` and "NoTime" otherwise.